Saving a commission condition (new, edited or deleted) and running the commission accrual do not take part in the session's active transaction. If something fails partway through, some rows can stay written while the rest are rolled back. That leaves conditions, accrual records and accounting entries out of step with each other. Each of these operations should commit or roll back as one unit with the rest of the session's work. The journal lines the accrual builds should also be created with their full set of values.

In ClsComision, the block that saves a Condicion looks at EstadoFila: "N" means Insert, "U" means Update, "D" means Delete. Each call gets only ClsVariablesSesion.Instancia.getConn. The accrual loop over lstComisionAdevengar sets proceso_id and fecha on each item and calls cm.Insert(getConn), again with only the connection. The accounting step that follows already writes all journal lines in one call inside the session transaction. So the accrual rows and the journal lines are not in the same unit of work. If the connection has an open transaction, commands that are not enlisted in it are probably rejected by the MySQL connector, or at least they escape the rollback.

The fix is to hand the active transaction to every write. Condicion's Insert, Update and Delete get ClsVariablesSesion.Instancia.getTrnActiva, and the accrual Insert gets the transaction accessor alongside getConn. I still need to check that the lowercase `gettrn` resolves to the accessor I expect. Another option would be to open a separate transaction inside ClsComision. But that would split the work away from what the caller has already started, and the journal step already relies on the session transaction.

While I'm in DeventamientoComisionContable, the two libro_diario constructors get the three extra trailing arguments: an empty string and two zeros. The constructor probably now requires them, so these calls pass neutral defaults. I should confirm what those parameters mean so the defaults stay neutral.

Tests should cover three things. A failure in the middle of the accrual loop, or during the journal step, should leave no accrual rows and no journal lines. Insert, update and delete of a condition should commit or roll back with the surrounding transaction. The journal debit and credit amounts built per commission should be unchanged.